The public feed sync picks up junk and handles cancellation badly. The candidate pattern matches any run of hex digits. For the AbuseIPDB feed, plain numbers in the JSON body, such as confidence scores and years, therefore pass IPAddress.TryParse as IPv4 addresses and get upserted as blocked public entries. Loopback, private and other non-routable addresses can also slip in. When the caller cancels a sync, the feed methods swallow the cancellation, log a warning and return 0, so the caller never learns the run was cancelled. I want only real, routable addresses imported, and cancellation passed back to the caller.

The IpLine regex today has two alternatives: a dotted quad, or `[0-9a-fA-F:]+`. The second one matches any bare decimal number as well as hex words such as "face" or "add". For the text feeds that is mostly harmless. The AbuseIPDB method runs the regex over the raw JSON and keeps whatever System.Net.IPAddress.TryParse accepts. TryParse happily turns "100" or "2024" into an IPv4 address, so abuse scores and timestamps become blocklist entries. It also accepts addresses that are not routable at all.

I'll tighten the second alternative so the run has to hold at least one colon: `[0-9a-fA-F]*:[0-9a-fA-F:]+`. That keeps the regex loose, as its comment promises, since IPv6 forms like "2001:db8::1" or "fe80::1" still match. Bare numbers and hex words are no longer candidates. Time strings like "12:30:00" can still match, so validation after the match is still needed. For that I'd rather use InputSanitizer.TryNormalizeIp plus IsNonRoutable than TryParse, so feed imports go through the same normalisation and routability rules as other inputs. The filter still compares the raw match value, not the normalised one, and then passes the raw values to UpsertPublicManyAsync. That is probably fine as long as the upsert normalises again, but I should check. The other feed parser, which goes through the shared path around line 124, may still rely on TryParse. I should look at whether it needs the same filter.

On cancellation, both catch blocks are bare `catch (Exception ex)`. They turn an OperationCanceledException from the HttpClient or the upsert into a logged warning and a 0, and SyncAllAsync then keeps going and records a completion time. Adding `when (!ct.IsCancellationRequested)` lets cancellation escape while ordinary feed failures still return 0. I'm filtering on the token rather than the exception type on purpose. An HttpClient timeout also throws a cancellation-type exception, and it should stay a per-feed failure. I'll update the header comment to say a cancelled run is passed on to the caller.

Tests should pin down three things. First, an AbuseIPDB body with numeric fields yields only the real addresses. Second, private and loopback addresses in a feed are dropped. Third, cancelling the token during a sync throws instead of returning 0.